When a salary structure is saved with PF, ESIC, OT or LOP marked as not applicable, amounts typed for the related fields (PF employer contribution, ESIC employer contribution, OT per hour, LOP per hour) can still be stored instead of being zeroed. Also, the duplicate check for one structure per employee and month can be thrown off by a stale structure id on the object. Non-applicable amounts should be stored as zero, and duplicates should be judged correctly.

In the validation routine, when PFApplicable is false it already sets objSalaryStructure.PF to 0, and likewise ESIC to 0 when ESICApplicable is false. But the employer-contribution fields are left alone, so a leftover value or an empty string goes through as is. OTPerHour and LOPPerHour have no Else branch at all, so whatever is there when OTApplicable or LOPApplicable is off is kept. The fix that fits the existing pattern is to reset each dependent amount to 0 in the same Else branches, adding Else branches for OT and LOP. I'm not adding a separate clean-up pass elsewhere. Resetting here means later numeric checks and the insert see a clean zero, even for empty strings.

Further down, the routine that looks up the employee from the employee code resets EmployeeId to 0 before the query. SalaryStructureId should be reset the same way, so a previous value doesn't leak into the lookup. The month-duplicate check probably relies on that id, though I still need to look at how it is used later in that routine. The test should add a structure with nothing applicable and every optional amount empty, then assert one row has zeros for PF, PFEmployerContribution, ESICEmployerContribution, OTPerHour and LOP. It should refuse a second structure for the same employee and month, and allow a different month after an update.